The scope end date is always reset to the start date plus one month, right before data is loaded. This discards any end date the user picks and any value supplied through EndDateCT. The chosen or configured end date should be respected. The one-month default should apply only when neither is set.

Today, if the end picker has no value, it is filled with dtEnd. Then, unconditionally, dtEnd is recomputed as radDatePickerScopeStart.SelectedDate.Value.AddMonths(1) and written back into radDatePickerScopeEnd. So both a user selection and EndDateCT are overwritten. I could wrap that unconditional recompute in a check, but the empty-picker branch just above already handles the empty case. The cleaner fix is to make that branch prefer EndDateCT over the default dtEnd. The later assignment then simply reads the end picker's SelectedValue and falls back to dtEnd.

I'm assuming dtEnd already holds the start-plus-one-month default when it reaches this code. That needs a look higher up in the method. The AddMonths clamping example in the comment (31 Jan gives 28 or 29 Feb) still holds for the default, so I only reword the comment around it.

A test should cover three cases: a user-picked end date survives, EndDateCT is applied when the picker is empty, and with neither set the end date equals start plus one month.